Replacing or removing the last input point sometimes removes the wrong entry. When an equal point appears earlier in the sequence, for example a shape closed back at its start, that earlier occurrence goes instead, reordering the input. The entry at the end must always be the one affected.

Both UpdateLast and the method after it currently call Collection.Remove(Collection.Last()). Remove drops the first element that compares equal to its argument, not the element at the end. If the last IPoint equals an earlier one, which is plausible when a user returns to a previous vertex, the earlier point vanishes and the last stays. UpdateLast then appends the new point after it, so the sequence is corrupted. Removing by position would be the obvious fix, but Collection is probably only enumerable and countable here, with no index-based removal. So I keep the first Count - 1 items with Take, clear the collection, and re-add them. That relies only on Count, Take, ToList, Clear and Add.

The Count > 0 guards stay. A single-item collection ends up empty, and RaiseCollectionChanged still fires once per call. If Collection raises its own per-item notifications, Clear plus re-adding could produce extra events, and that still needs a look. A test should start from A, B, A (A equal by value) and check that removing the last point leaves A, B in order, and that UpdateLast with C gives A, B, C.